The menu's "distance to unlock" text shows the wrong requirement. MenuDistanceSnippet reads the entry one slot before the distance AchievementManager actually uses to unlock the level. Both menu widgets should show the same, correct unlock distance, and their comments should match what the code does.

MenuDistanceSnippet treats sceneDistanceUnlockIndex as 1-based. When unlockIndex is above 0, it reads sceneDistances[unlockIndex-1]. MenuDistanceUnlockInfo reads sceneDistances[unlockIndex] and scales it by the scene's upgrade modifier. Its comment calls this a difference from the snippet. The snippet's offset is the bug: AchievementManager probably unlocks the level at sceneDistances[unlockIndex]. I still need to check that. I'm fixing the snippet's read, not shifting the unlock info to match it, because the unlock info already matches the indexing I expect the unlock logic to use.

Once the snippet drops the -1, its comment has to describe 0 as "no requirement" and otherwise point at sceneDistances[unlockIndex]. MenuDistanceUnlockInfo's comment then reads "Like MenuDistanceSnippet" rather than "Unlike". There is one edge case. If any scene's unlockIndex equals sceneDistances.Length, the snippet used to stay in bounds and would now go out of range, so the data needs checking. A test should confirm that for some unlockIndex greater than 0, both widgets show the distance that actually triggers the unlock, before scaling.